The Tools-based Excel reader is unusable today. Its workbook is never set, so opening the NASA TV schedule file hits a null workbook. Even if a workbook were set, the method still returns no print area. It should open the schedule and return the same print-area cells and formatted times that the Interop-based reader returns for the same file.

Right now the parameterless ToolsExcelInterface constructor sets ToolsExcelWorkbook to null, and nothing in this class assigns it later. So OpenExcelFile calls OpenLinks on a null reference. Past that, printArea is never assigned inside the try, which means the method hands back null even when it succeeds. My fix is to have the constructor take the Workbook and store it. Creating a workbook internally would be the other option, but a Tools workbook probably depends on its host, so the caller is in a better position to supply one. After OpenLinks, I read Value2 from the range named by Properties.Resources.NASA_PRINT_AREA on the first worksheet of the application's ActiveWorkbook and cast it to Array. I still need to check whether ActiveWorkbook is actually the file that OpenLinks opened.

Every existing caller of the parameterless constructor has to change, and I need to find them. The COMException handling is unchanged, so a failure while reading the range goes through the same catch as a failure in OpenLinks. For testing, I want to open a generated workbook with both ToolsExcelInterface and InteropExcelInterface and check two things: that the arrays are equal, and that FormatTime gives the same output from each of them.